The UI tests that drive the program through xdotool do not work reliably. They run on the tester's own display and send keystrokes to whatever window holds focus, so the folder dialog or the form can miss them. They should act only on the program's own windows, the way a user would.

Right now RunProgram starts the program under mono on the current DISPLAY. Press searches for a visible window by exact name, waits one second, focuses it and types the keys. Because this runs on the developer's own display, the search can match a window belonging to something other than the program, and the keys go wherever focus really ends up. Pressing Return to accept "Browse For Folder" also depends on which control has focus. I will give each run its own Xvfb server, picked with -displayfd, set DISPLAY for that run and put it back afterwards. I will also click the dialog's "OK" button, which xdotool can find by the button's text, instead of relying on Return.

Press becomes Act, which takes any xdotool commands. It keeps the existing search and one-second sleep, plus the 20-second wait-and-kill. Each caller now does its own focusing. For UserSelectionsForm I add windowfocus and sleep 0.5 before the keys, because on a bare X server without a window manager, focus may need time to take hold. The help test keeps five Tabs and F1, still with --delay 100. The escape test in StartTests needs the same rewrite. The tests should still show that the help file's write time moves past 2000, and that Escape makes the program exit within 10 seconds.